When a local budget amount is entered in the grid, the check that compares it with the expected value ignores the number of months. It also compares raw doubles exactly. Correct entries therefore get their rate cleared. The check should account for months and tolerate small rounding differences.

Right now the cell-change handler parses the entered amount tltm, the poverty base from txtMucChuanNgheo, and the row's TyLeNSDP rate. It then requires tltm to equal exactly (tyle / 100) * tll * tyletinh. If it does not, it blanks TyLeNSDP. There are two causes of false mismatches. The expected value has no months factor, so any row covering more than one month never matches. The doubles are also compared exactly, so floating-point residue from dividing by 100 and multiplying can break equality even for the right amount.

I'll read the row's Sothang value and default it to 1 when ConvertProcess.IsNullOrEmpty says it's missing. A single-month row then behaves as before. I'll multiply the expected value by it, and compare Math.Round of both sides rather than introducing an arbitrary epsilon. Whole-unit amounts suit currency here. Note that Math.Round uses banker's rounding at .5, and a non-numeric Sothang would still throw in double.Parse. Tests should cover multi-month rows, an empty Sothang, and values that differ only by tiny fractions.